When the control is hosted in Windows Forms and no WPF Application exists, UI work may be sent to the wrong dispatcher. It falls back to whatever thread happens to call the method, not the control's own thread. Marshalling should always target the thread that owns the control.

Today get_ui_dispatcher returns Application.Current.Dispatcher when a WPF Application exists. Otherwise it falls back to Dispatcher.CurrentDispatcher. That property never returns null, because it creates a dispatcher for the calling thread if none exists. So when the method runs on a background thread, as it probably does when marshalling results back, it hands back a fresh dispatcher for that worker thread. That dispatcher is never pumped, and work queued to it either never runs or runs on the wrong thread. The null check on it is also meaningless.

The control is a DispatcherObject, so this.Dispatcher is bound to the thread that created it. That is the right target in the Windows Forms case no matter which thread is calling. I'm keeping the Application.Current path first so the WPF-hosted behaviour stays as it is, and I'm updating the doc comment to match. A test should call the method from a worker thread with no Application present and assert that the returned dispatcher's Thread is the control's creating thread.